The serial adapter does not work under Mono. Opening the port explicitly sets ReceivedBytesThreshold, which Mono cannot set. Mono also never raises SerialPort.DataReceived, so even a port that opens never passes gauge replies to the receive handler, and every request looks unanswered. The same adapter must run on both .NET and Mono. On Mono, bytes arriving on an open port have to reach the existing receive path just as they do on .NET. Closing the port must stop that reception cleanly, and .NET behaviour must not change.

Today openCom configures xComCtrl inside a With block. It sets ReceivedBytesThreshold to 1 and then attaches myComCtrl_DataReceived and myComCtrl_ErrorReceived. The comment there says the handler reads everything buffered when it runs, so one event can carry several bytes. On Mono this breaks in two places. Assigning the threshold is not supported, and DataReceived is never raised at all. The value 1 is already the default, so I can stop assigning it and lose nothing on .NET. I will rewrite the comment to say it is left at its default on purpose.

Removing the assignment only gets the port open; Mono still delivers no data. I could write a separate Mono read loop, but the handler already drains whatever is buffered. It is simpler to poll and call myComCtrl_DataReceived(xComCtrl, Nothing) whenever BytesToRead > 0, so parsing stays in one place. I will only do this when Type.GetType("Mono.Runtime") is not Nothing, so .NET keeps its event.

The timer runs every 20 ms with AutoReset = False and restarts itself in Finally. That keeps polls from overlapping, so the handler never runs concurrently with itself. I need to check whether the handler dereferences its event-args parameter, since the timer passes Nothing for it. Exceptions during a poll are swallowed so one bad read does not stop polling. Finally restarts only if sender is still xReceivePollTimer. closeCom disables the timer and clears the field before doing its close work, so a tick that is already running does not revive it.

I should also check whether the open path can run twice without closeCom in between, because that would leave an old timer running. Tests should pin down three things. On Mono, bytes reach the handler. On .NET no timer is created. After closeCom, polling stops.